The faces page shows each face thumbnail several times after a user has opened it more than once: every visit makes each thumbnail appear once more. Tapping faces repeatedly also stacks up reactions to image downloads, and these reactions outlive the page, so a download finishing later can still try to navigate from a page that is no longer on screen. Each visit should show every face exactly once, only the most recent tap should open a face, and nothing the page set up should fire after the user has left it.

The face list view model is shared through GlobalConfigInstance.FaceViewModel, so it outlives any one FacesPage. When the face list request succeeds, the page subscribes a new lambda to OnFaceThumbDownloadCompleted that calls AddNewFaceThumb, then calls UpdataFaces. Nothing ever unsubscribes it. After the page has been visited a few times, the event carries one subscription per earlier load, and each finished thumbnail is added once per subscription. That is where the duplicate thumbnails come from. Tapping a face does the same thing with OnFaceImageDownloadCompleted: each tap adds a handler, and only the ImagePath check keeps a download for another face from navigating. OnNavigatedFrom cancels pending downloads with CancelDownload(true) but leaves every handler attached.

Because the handlers are anonymous lambdas, they cannot be detached later, since there is no reference to pass to the -= operator. I will keep each handler in a field on the page, m_FaceThumbHandler and m_FaceImageHandler. Each one is typed with the view model's own delegate type, FaceThumbDownloadCompleted and FaceImageDownloadCompleted. The thumb handler is stored and then attached before UpdataFaces runs. On a tap, I first unsubscribe the previous image handler and then store and attach the new one, so only the latest tap can navigate. The ImagePath filter stays in place as a second guard. In OnNavigatedFrom, after the cancel, both fields are unsubscribed from the view model. I could instead make the view model clear its own subscribers when it is cancelled, but other pages may use the same events. It is better for the page to remove only what it added.

For edge cases: unsubscribing a null delegate is a no-op in C#. That covers a first tap with no earlier handler, and leaving the page before any response or tap has arrived. The subscriptions happen inside Dispatcher.BeginInvoke and OnNavigatedFrom runs on the UI thread, so field access is not racing across threads. However, a queued BeginInvoke could still run after the page is left, and that ordering probably deserves a look. The image handler's body, including the ImagePath check and the navigation it performs, stays as it is. Only how the handler is stored and registered changes.

A test should open the faces page, leave it, and open it again, then check that each face appears exactly once. It should tap a face twice and check that only one navigation happens. It should also leave the page while a face image download is still pending and check that no navigation follows when the download completes.